Picking a decimal aspect ratio or crop from the video menu, such as "2.35:1" or "2.21:1", has no effect. The menu text is passed to the player as it stands, but libVLC 3 only understands whole numbers on each side of the colon. The player should get the same ratio written in whole numbers, so that every menu entry works. Whole-number entries like "16:9" and the Standard entry should behave as before.

At present the aspect-ratio and crop click handlers set player.AspectRatio and player.CropGeometry straight from item.Text, or to null when index 0 (Standard) is chosen. An entry like "2.35:1" therefore reaches libVLC 3, which expects whole numbers on each side of the colon, so decimal entries do nothing. I will leave the menu labels as they are, since users should keep seeing "2.35:1". Instead I will add a small static helper that both handlers call. It splits on the colon and parses each side as a decimal with the invariant culture, so a comma-decimal locale cannot misread the dot. It then multiplies both sides by ten until neither has a fractional part. This keeps the ratio exact, unlike rounding to a fixed scale. I also will not reduce the fraction, so "2.35:1" becomes "235:100".

Whole-number inputs go through the loop untouched, so "16:9" stays "16:9". The test should assert that clicking "16:9" still gives "16:9", that the "2.35:1" crop gives "235:100", and that the checked state of both menus is unchanged. The helper is internal so a test can also call it directly.